Devices with screens denser than 260 dpi, such as 326 dpi phones, are treated as low resolution and get the plain score font instead of the hi-res one. Only exactly 260 dpi counts as HiRes today. Any density of 260 or more should count as HiRes. Unknown (0) density should stay Invalid. Disabled tap and swipe buttons must also reliably ignore input.

DeviceAgent classifies the screen when it starts. A dpi of 0 becomes Invalid, exactly 260 becomes HiRes, and everything else becomes LoRes. Its comment says the same thing, so a 326 dpi screen lands in LoRes and the font test never notices, because it only checks 260, 160 and 0. The cause is the equality test. I could keep a list of known densities, but a lower bound is the honest rule, so the check becomes dpi >= 260 and I rewrite the comment to match. The edge cases still need to hold: 0 must still be caught first as Invalid, 260 stays HiRes, and 160 stays LoRes. In C03_FontsFollowTheScreenResolution I add a 326 case that expects HiRes and "HiResScoreFont" next to the existing cases.

While I'm in these tests I also pin down disabling. In the tap-button test I reset pressed after the successful tap, call DisableButton, tap the same spot, wait 0.15 seconds and assert that pressed stays false. For the swipe button I first show that an upward swipe from 240,400 to 240,200 raises presses to 1. Then I disable it, repeat that same swipe, and assert the count is still 1, so the only difference is the disabled state. How DisableButton gates input probably still needs a look if either assertion fails.